In FlagController, the local variable names in the flag-rotation switch are out of step with their stages. The second stage calls its difference `diff3` and declares it over two lines, and the green stage calls its difference `diff4`, while the angles and factors are numbered 2 and 3. The names should match their stage so the code is easier to follow. Flag behaviour must not change.

Each flag case in the switch computes a difference from a shift threshold, scales it by a multiplication factor, and clamps the result between 0 and 90 degrees. The stage-two branch (at or above `firstShift`) declares `float diff3;` on one line and assigns it on the next, in both the below-`secondShift` and the else path. It then feeds that into `angle2` with `mulFactor2`. The green case uses `diff4` with `mulFactor3`, `thirdShift` and `angle3`. So the difference variables run one number ahead of everything else in their stage. There is no bug here; it is only naming.

I'll rename the stage-two difference to `diff2`, declared and initialised in one statement, and the green one to `diff3`, so each stage's names share a number. Both stage-two branches live in separate scopes, so reusing `diff2` in each is fine. I should check that `diff2` and `diff3` don't clash with any variable in an enclosing scope, because C# rejects that kind of shadowing. The Euler angles, clamps and thresholds stay untouched. Any test would only need to confirm that the rotations for given `recordedValue` inputs are the same as before.